On the alliance officers page, ticking a member's check box does not reliably update that member's row. The same happens on the alliance wall when a row's check box is ticked. The row is told about a press on the box rather than about the box actually changing, so it can act on the wrong state. Each of these rows should be notified when its check box's state changes, the same way the pending-requests list rows already are. The boxes should still start unchecked, and the remove and delete buttons should keep working as before.

Right now the officers member row (AllianceOfficersMemberListItem) and the wall row (AllianceWallItem) wire their check boxes through Sends, the same helper that wires plain buttons. The member row sends "ClickCheck" from i.checkBox and "Remove" from i.removeButton. The wall row sends "ClickCheck" from i.checkbox and "DeleteWall" from i.removeButton. Both set startsChecked to false. The pending-requests row is wired differently: its check box gets eventReceiver set to the row's gameObject and startsChecked set to false. So that row is probably notified through the check box's own change event, not through a press.

I think that difference is the bug. Sends almost certainly routes a click or press message, and that can arrive before the check box has toggled. The row's ClickCheck would then read the old state, or get no state at all. The check box component has its own receiver and function name, and it presumably calls them after its state has changed, likely passing the new value. A handler named ClickCheck that decides whether a member or wall post is marked should hear about the change, not the press.

The fix is to stop listing the check box in Sends for these two rows. Instead I set eventReceiver on the box to the row's gameObject and functionName to "ClickCheck". Only the remove buttons stay in Sends. I need functionName here, and the pending-requests row does not, because these rows' handler is called ClickCheck. The box's default function name is probably something else, so leaving it unset would call nothing on the row. I could rename the rows' handler to match the default, but the row scripts are the game's own. Pointing the box at the existing name is the smaller, local change.

There are edge cases to check. First, whether the check box fires its change event during its own start-up when it applies startsChecked = false. If it does, ClickCheck could run once as each row appears; I should confirm the row handles an unchecked call harmlessly. Second, if anything sets the box's state from code, such as a select-all or leaving the wall's edit mode, the change event now fires for that too. Under the press wiring it probably did not. That needs a look in the row scripts so nothing is counted twice. The wall row's delete label is still parented under its remove button, and that must stay as it is.

The comments above both blocks describe the wiring, so they need to change too. For the officers page, the member's mark now tells the row through its change. For the wall, it is the row's check box's change, together with its delete button, that tells the row. Nothing else in the file has to move. The other Host.Holds registrations, including the pending-requests row and the reports swap panel's edit button, stay untouched.

A test should check four things for each of the two rows. The box starts unchecked. Toggling it calls ClickCheck on the row exactly once, with the box already in its new state. Pressing the remove button still sends "Remove" on the member row and "DeleteWall" on the wall row. The press alone no longer triggers a separate ClickCheck.